When the task queue filters match no tasks, the list keeps showing the rows from the previous query, because the collection is only refilled when the count is non-zero. Users see stale tasks that don't match their current filters. With a zero count, the list should come up empty.

Right now the code calls dp_filatarefascount with AV32SDTFiltrosTarefas to fill AV9CountSDTNUC021. Only when that count is non-zero does it reset AV5SDTNUC021 and fill it from dp_filatarefas using AV26Mostrando2 and AV27PagAtual. With a zero count, AV5SDTNUC021 is never reassigned. Whatever rows it held from an earlier call stay there and get displayed. The existing comment even records this. That is the bug: changing the filters to something with no matches leaves the old result set visible.

I'll add an else branch that assigns a fresh empty GXBaseCollection of SdtSDTNUC021_Item, built with the same constructor as the non-zero path. I'll also update the comment to describe the new behaviour. I could reset the collection unconditionally before the if, but the non-zero branch already does its own reset, and an explicit else keeps the intent clear. A test should start with a populated list, apply filters that give a zero count, and check that AV5SDTNUC021 ends up empty. It should also check that a non-zero count still loads the requested page.